Several screens of the client need server operations that the service wrapper does not offer yet: checking a user's access right, decrypting a stored user password, receiving goods, paying selected documents, opening and closing a server-side connection, issuing a cash order, looking up stock info by barcode, listing paid documents for a partner and period, reading a document's info, and getting the VAT percent for a group. Without them those screens cannot reach the web service. They should be callable through the usual data layer, just like the existing calls.

The wrapper class holds the web service client in `srv` and exposes one thin method per service call. Each method passes its arguments straight through and returns the result, as `getTransferStocksPriceList` does. The calls these screens now need have no wrapper method, so the data layer above cannot reach them. The dispatcher that switches on `TypeDataSource` is getting matching methods. Every branch there, `tpDirectFirebirdConnection` and the default included, calls `Source_Service`. So these operations always go through the service, and the wrapper is the only place that reaches `srv`.

I keep the same pattern: one public method per call, with the signature copied from the `LanlaTra.WebReference` types and no logic of its own. I could let screens use `srv` directly, but then they would skip the dispatcher, and later a data-source-specific path could not be added in one place. The signatures must match the proxy exactly: `GetDocInfo` takes a `long`, `CloseConnection` takes an id and a `cancelAll` flag, and `PriemaneNaStoka` takes a buffer array plus a procedure descriptor. I still need to check that the proxy class declares each of these web methods with these parameter types.

`OpenConnection` returns an `IntResult`. Callers then pass that id as `connID` to `PaySelectedDocuments` and `KasovOrder`, and finally close it. The wrapper should not hold or check that id; callers own the sequence. A test should stub the service and confirm that each method forwards every argument unchanged, including null arrays, and returns the service's result object as is. It should also cover an open, pay, close sequence through the dispatcher.